The PROPVARIANT interop struct that property-storage reads and writes go through is named c_NUA, and its fields have names like c_F0V, c_K0V and c_H0V. These names say nothing about the variant type or value slots, which makes the marshalling and value-conversion code hard to read and easy to get wrong. Give the struct and its fields names that describe what they hold.

Right now IComPropertyStorage.ReadMultiple and WriteMultiple take arrays of c_NUA, a 16-byte explicit-layout struct. It has a short type tag at offset 0 and overlapping value members at offset 8: a pointer, byte, int, bool, long, double and short. It also has a second pointer at offset 12, which overlaps the upper half of the 8-byte members. Call sites such as ConvertPropertyValue read c_K0V or c_L0V and switch on c_F0V, so a reader has to keep looking back at the layout to check which slot is which. I'm renaming the struct to PropVariant and the fields to VarType, Pointer, ByteValue, IntValue, BoolValue, LongValue, DoubleValue, ShortValue and BlobData. I'm not wrapping the struct in typed accessors, because the marshalling needs a plain blittable layout and the offsets must not change.

The rename has to reach every place that names the struct. That includes both interop interfaces, where this file's ReadMultiple/WriteMultiple and the other interface's c_ZYV/c_DZV take PropVariant[], and the reader that builds the code-page and per-property arrays. Comments that mention the old field names need updating too. This is a rename only, so a test should confirm that reading properties still returns the same values, including the code page and the ID 10 time scaling.